When a script fed to the scripted-input program contains a malformed command, the whole run breaks. Examples are an unknown key name ("press Foo"), a duration that is not a number ("hold W 1x"), or a missing argument ("wait"). A bad "hold" can also leave keys pressed after it fails. Test scripts with one typo then fail in confusing ways. Instead, a malformed command should be reported on the console as "bad command: " followed by the line, and skipped. The session should keep running and later commands should still work. No key should be left held down.

The command loop splits each line into words and switches on the first word. None of the parsing is guarded. Key probably throws ArgumentException for a name it does not know. Seconds and float.Parse probably throw FormatException on text like "1x". A command with too few words indexes past the end of words and throws IndexOutOfRangeException. Any of these escapes the loop, so the reader stops taking input and the run is left in a bad state. "hold" has a second problem. It enqueues SetKey(key, true) for each key one at a time, calling Key as it goes, and only parses the duration after that. A bad later key or a bad time therefore leaves earlier keys queued as down, and nothing releases them.

I will wrap the switch in a try and catch only FormatException, ArgumentException and IndexOutOfRangeException, printing "bad command: " plus the line. A catch-all would also hide real bugs in Engine or in the queue, and I want those to stay loud. Checking every argument by hand in each case would work too, but it repeats a lot of code for no gain. For "hold" I will parse everything before any side effect. I convert words[1..^1] to a KeyCode array with Array.ConvertAll and read the time from the last word. Only once both succeed do I enqueue the key-downs, sleep, and enqueue the key-ups over the same array. A bare "hold" makes the range 1..^1 invalid. That throws ArgumentOutOfRangeException, which is an ArgumentException, so it is caught as well. "quit" still returns from inside the try, which is fine.

The "unknown command" message for unrecognised verbs stays as it is. "bad command" covers a known verb with bad arguments.

The test should send a mix of bad lines to a client: "press Foo", "hold W 1x" and a bare "wait". It should check that the log holds "bad command: " plus each line, ending in a newline. A Show sent after those lines should still list the players, which proves the session survived and later commands still run. It would also be worth checking that W does not stay held, though that is harder to observe directly.